Looking up a command by a technical's symbol fails when the symbol's case differs from the command list's names. The list is all capitals, but some symbols are not, such as TechnicalVolume's "Vol". Callers have to upper-case symbols themselves to get a mapping. Command lookups should ignore case so any symbol finds its entry.

Today GetCommand maps names that start with "." by comparing each entry's Name with "=" against the given name. GetCommandObject does the same exact match through Lists.Find. The command names are in capitals. A technical whose symbol is mixed case, like "Vol", therefore gets "" back unless the caller upper-cases it first. StockChart does that today, and its comment explains why. That puts the knowledge in every caller. I would rather make the lookup itself case-insensitive with String.Equals and StringComparison.OrdinalIgnoreCase. StockChart can then pass IndicatorSymbol as it is. Ordinal comparison avoids culture surprises. It still returns the first matching entry, so duplicates that differ only in case resolve to whichever comes first.

GetIsOptional is probably still an exact match. It needs a look, because StockChart now calls it with the raw symbol too. The "0" → "SYS_TIC" branch and the empty-name Substring throw stay as they are. A test should pin down that ".Vol" and ".VOL" return the same mapping. It should also show that GetCommandObject finds the same entry.